The password-change script and several sibling UI scripts are full of redundant calls: the input field's text gets converted to a string again with ToString() on a value that is already a string. Nearby scripts show the same clutter, with empty-string concatenation and repeated transform/gameObject hops. This makes the validation logic harder to read and review. I want these spots simplified so the code says plainly what it checks. Behaviour must stay exactly the same: the same notifications, the same field clearing and the same saved password.

In ChangePassowrd, when PlayerPrefs "ID" is nonzero, the validation chain checks each entry in UpdatePasswords for emptiness. It also rejects a new password shorter than 6 characters, compares the new and confirm fields, and on success stores UpdatePasswords[1] under "PlayerPassword". Every one of those reads goes through text.ToString(). The UpdatePasswords elements probably are UI input fields whose text property is already a string. If so, ToString() is a no-op that only adds noise. Calling it on a null text would throw, while the == and != comparisons on the property alone would not, so dropping it shouldn't change the empty, length or equality checks as long as text is never null.

I'll read the text property directly in every comparison, in the Length check and in the PlayerPrefs.SetString call, and leave the messages, durations, colours and clearing of the three fields untouched. The same kind of cleanup goes into related scripts. In Parsing I'll drop the `"" + str` and `+ ""` concatenations, the `as GameObject` cast on Instantiate, and the unused `s = new string[0]` allocation. I'll also stop going through peaks.transform.gameObject and Parent.transform. In GenerateNotifcation I'll collapse the gameObject.transform.gameObject chains. I'm not renaming the misspelled class or message strings, because renaming could break scene references.

For tests, I want to check that each branch still fires the same notification. That means empty old, new and confirm fields, a new password of 5 versus 6 characters, and new and confirm that don't match. The stored "PlayerPassword" should also still equal the new field's text after a successful update.